Every print form hard-codes the print resource DLL name "VeldariaPrn22.dll" when it builds its draw classes. The name is repeated across many forms and code paths. Switching to another DLL, for example for a new year's layout, means hunting down and editing each literal. The name should be defined once, and every form should pick it up from there.

In this print class, `SetSelectedItems(int)` builds a `DrawSIYORY` with `base.ID`, the literal "VeldariaPrn22.dll" and `base.DataManager`. The row loop, which lets `SetDrawClass` move `i` forward by ref, creates the same draw class. So does the fallback path that uses `ViewIndex` 1. That makes three copies of the DLL name in one file. Other print classes (`DrawSHUYOU_1`, `DrawKGENBO`, `DrawHOUSYU`, `DrawTAISYK`, `DrawHAITOU`, `DrawGOTRAN1`, `DrawASSENN`, `DrawHIKYJU`) repeat the pattern. Any one missed literal would quietly keep loading the old resource. I'll reference a single application-level value, `Program.PRINTDLL`, at every construction site.

I could add a per-class constant or route this through the base print class. But the string is app-wide, not form-specific, so one static member on `Program` keeps it in a single place without changing any constructor signature. The ID argument, the ViewIndex handling and the by-ref row advancing stay as they are. The only change is where the string comes from. Any literal left in other files still needs a search. A test should check that each path (single item, flagged rows, empty selection) builds its draw class with the configured DLL name.